When a board is selected, pressing Cancel in the board connect dialog, or pressing Active successfully, disposes the form from inside its own button handler instead of closing it normally. The dialog should close the usual way in those cases, so its closing events run and whatever showed it can carry on cleanly.

Right now btnCancel_Click closes the selected board with CANFD_CloseBoard and then calls this.Dispose(). The Active path does the same after it writes SelectedCardPortNo and SelectedCardOpen on the owning mainForm. Disposing a form while its own Click handler is still running tears the window down underneath its message handling. It also skips FormClosing and FormClosed. If the dialog is shown modally, it ends the modal loop in a way the caller does not expect. Switching to this.Close() goes through the normal close path, and the owner keeps control of the form's lifetime. I still need to check how the dialog is shown. If it is shown with ShowDialog, Close only hides it, so the code that opens it should dispose it, probably with a using block.

The guards stay exactly as they are. Cancel with SelectedBoardNo at -1 still does nothing, and a failed Active still leaves the dialog open for correction. The two comments that say "disposes" and "is disposed" need rewording to say "closes" and "is closed". A UI test should check three things. With a board selected, Cancel removes the dialog from Application.OpenForms and the main window still responds. With no selection, Cancel leaves the dialog open. A successful Active closes the dialog and leaves SelectedCardOpen true on the main form.